The agent-status and call-status enums carry dozens of extra names that share values with the real states, under the comment "Names the desktop (002) reads". Because several names share one value, code that appears to tell states apart, such as LogoffInProgress versus NotSignedIn, or RoutingMessage versus MessageTaking, actually compares the same number twice. Each state should have exactly one name, so that the desktop code says what it really tests and traces print a predictable status name.

Today TeamQAgentStatus and TeamQCallStatus each define their real members with explicit values. They then add a block of aliases: OffDuty, LoggedOff, LogoffInProgress and others equal SignedOut; Available and [Next] equal Waiting; Held equals OnHold; Removed equals Route; and so on. The compiler accepts this, but every alias collapses onto an existing value. A check like Status = LogoffInProgress OrElse Status = NotSignedIn is really SignedOut tested twice. A Select with MessageTaking and then RoutingMessage sends both to the first branch. Enum ToString on a value with several names is not reliably the name you expect, and the TraceVerbose output uses AgentStatus.ToString.

I'm deleting both alias blocks and leaving the numbered members untouched, so stored and wire values are unchanged. I could mark the aliases Obsolete instead, but they would go on suggesting distinctions the data cannot carry. Every reference in the MainForm partial files has to be rewritten to the member its alias already equalled: NoAnswer becomes Timeout, Back becomes None, BreakOut becomes Busy, CxLoginWindows becomes Unknown, and so on. Behaviour stays identical, but some conditions now plainly read SignedOut OrElse SignedOut, or list Message twice. That exposes redundancy and Select branches that could never be reached. Those deserve a separate look rather than being reshaped here. Any place that parses these enums from strings by alias name still needs checking, because it would now fail.

Tests should pin down that every remaining member keeps its numeric value. They should also check that ToString yields the single remaining name, and that the grid's status-text formatting and icon choices match what they produced before for each value.